The code that fills the income and payout value lists (fee types and operators) uses a shared scratch variable, `drowValueList`, declared at the top of the method. Every foreach loop copies its already-typed `DataRow` loop variable into it through a pointless cast and then reads columns from the copy. This makes the loops harder to read and leaves a mutable variable that lives across unrelated loops. Each loop should read the `ID`/`DefCN` and `OperatorID`/`OperatorName` columns directly from its own row, with no change to which items end up in the lists.

Right now the method clears `valueLists_Income` and `valueLists_Payout` and declares a single `DataRow drowValueList` up front. It then walks `memoryDB.Tables["TFeeType"]` and `memoryDB.Tables["Operator"]` twice each, once for income and once for payout. In each of those four loops the variable `row` is already declared as `DataRow` in the foreach. The body still assigns `drowValueList = (DataRow)row`, which is an identity cast, and calls `ValueListItems.Add(drowValueList[...].ToString(), ...)`. The copy adds nothing. It is noise, and because the variable is method-scoped it ties the four loops together for no reason.

I'll index `row` directly in all four loops and drop the declaration. The other option would be to keep one variable per loop, or to pull the four near-identical loops into a helper that takes a table name and two column names. The loops do repeat, but a helper is a bigger, structural change. Removing the dead copy keeps this a pure clean-up that is easy to check by eye. Before deleting the declaration I need to confirm that nothing else in the method uses `drowValueList`. The currency, counterparty (Coagent) and MoneyType sections in between probably use different variables, so that needs a quick look. If any of them does use it, the build will fail, which makes that easy to catch.

The behaviour should stay exactly the same. The same tables and the same key and display columns (`ID`/`DefCN`, `OperatorID`/`OperatorName`) feed the same lists, in row order. Null or DBNull cells behave as before, since `ToString()` is still called on the same indexer result. A test would populate `memoryDB` with a few TFeeType and Operator rows, run the method, and check that both the income and the payout "TFeeType" and "Operator" value lists contain the expected data values and display texts in order.